The sort and mark-clearing settings use inconsistent value names in the config file. The food sort has "Off" where "None" is meant, and there are similar mismatches elsewhere. I want one consistent vocabulary so players can tell which value to type. Every reader should honour the new names.

In this file the recipe row draws the food-sort stat only in the craft tab, and only when `FoodSort.By` is not the disabled value and `FoodSort.IsFood` accepts the item's shared data. The stat is offset past the count when a count is shown. The only change here is that the disabled value of `ModConfig.FoodSortBy` becomes `None` instead of `Off`. The logic stays the same. I could keep `Off` as an alias, but a second name for the same setting brings back the inconsistency I am removing. So every comparison has to move to the new name, or the build breaks.

Other places need the same sweep. The recipe sorter checks for no food sort, and its learnt-order tiebreak should key on `RecipeSort.Learnt`. The build-mark hover check moves to `MarkClear.OnHover`, and the trophy window's fallback becomes `HuntSort.Name`. I still need to check how an existing config file holding "Off" or "Alphabetical" loads after the rename. A test should confirm that `None` hides the food stat, and that any other food setting shows the stat and turns the grouping on.